The music tests duplicate their save/load setup. VolumesSurviveASaveAndLoad and ALoadedGamePlaysTheSavedMusicFromItsTimeAndStopsOtherChannels each register the "Level" scene and build the music project. Each then writes save-game settings for that scene with player position turned off, and creates a retrying auto-save node that shows no message and a retrying auto-load node. The two copies can drift apart, and adding a third saving music test would mean pasting the block again. The two tests should share one definition of this setup, and their behaviour and assertions should stay exactly as they are.

Right now two tests in this music test class each build the same setup by hand. They call SceneManager.RegisterScene for "Level", which makes a "Level Ground" object. They take MusicProject() and put in a "saveGameMenu" data file whose saveSceneName is "Level" and whose savePlayerPosition is false. Then they create an AutoSaveNode with retry on and showMessage off, and an AutoLoadNode with retry on. After that, each test places those two nodes at different points in its own schematic. Nothing is wrong with the behaviour. The problem is the copy: if the save settings change in one test, the other silently tests something different.

I'll move this into a private static helper that returns the ProjectAsset and hands back the save and load nodes through out parameters. The nodes have to be separate outputs because each test puts them at its own places in TestHost.Schematic. The project has to come back too, since it goes to TestHost.Boot. Returning a tuple would also work. Out parameters, declared on their own lines before the call, match the older C# style this test code seems to use, though I'd still check which language version the test project targets. I'll add a short comment on the helper saying it saves in the scene "Level" and that the nodes save and load the retry save.

One thing to watch is that the scene registration has to stay inside the helper, so it still runs before Boot in both tests. The order of calls within the setup doesn't change. The node settings also carry over exactly: retry on both nodes, and showMessage false only on the save node. Nothing else in the file has to change. The same kind of cleanup is happening in other test files, where repeated SchematicActor setup is being replaced by a shared Actor(type, name, multiple) helper. That work is separate from this one.

This is a refactor, so no new test is needed. The check is that both existing tests still pass unchanged. VolumesSurviveASaveAndLoad should still show restored volumes, and the loaded-music test should still resume the saved track from its saved time and stop the other channels.